Several MonoBehaviour methods in ExclusiveScores open by copying `this` into a local variable named after the class, then call their own methods through that copy. Examples are starting the `getScores` coroutine, `SlideIn` and `SlideOut`. The copy adds nothing, and it makes a reader wonder whether a different instance is meant. The same pattern shows up in sibling scripts. I want these methods to refer to the current instance directly and read like ordinary C#, with behaviour exactly as it is now: same coroutines started, same call order, same GUI flow.

In `Start`, `postScore` and `OnGUI`, the first statement assigns `this` to a local `exclusiveScores`. Later calls such as `StartCoroutine_Auto(exclusiveScores.getScores())`, `exclusiveScores.SlideIn()` and `exclusiveScores.SlideOut()` go through that local. Other statements in the same methods already use `this.` directly, so each method mixes two names for the same object. Since the local always equals `this` and is never reassigned, every call through it reaches the same instance. The alias is pure noise.

The cleanup is to delete the local in each method and call through `this`. The file already uses explicit `this.` for fields, so I'll use `this.` for these calls too, keeping the file consistent. Other scripts getting the same cleanup, such as Counter or Armageddon, call with no qualifier. Either form is fine as long as it stays consistent within a file.

One case needs care: `postScore` is a coroutine, so its local is captured in the iterator state. Replacing it with `this` is equivalent, because the iterator's `this` is the instance the method was invoked on. The same holds for the `getScores` restarts after a successful submit and when `gameMode` toggles between "huns" and "classic". Those branches should still start exactly one `getScores` coroutine each.

I'm not changing the logic around these calls. That covers `hasAttachedScript`, the `menuScript` component add, `highScoreStatus` and `disableSubmitButton`, and they keep their current ordering. No other file depends on these locals because they are method-scoped.

This file has no tests I can rely on. A check would confirm that the project still compiles and that the scene flow is unchanged. Opening the screen should fetch scores once. Toggling mode should flip `gameMode` and refetch. Submitting should refetch after success. The slide-in and slide-out animation should still run, and the menu script should attach only once.